Clicking outside the adventure map's player menu, on the dimmed area behind it, should close the menu. Today it does not reliably do so, so players must hunt for another way out. It should close as soon as the pointer is pressed there, like other pop-ups.

The player menu opens from KingdomInformationHUDInstaller/PlayerButton/_button and sits over a _uiBlocker that catches clicks outside it. As far as I can tell, that blocker does not close the menu on a plain press today; it probably waits for a full click or does nothing. I want it to close the menu on pointer down. That matches the intent of a blocker, and it keeps the release from landing on whatever lies beneath.

Changing how presses are handled has side effects elsewhere. A pressed button now takes the focus, so dumps can carry a " [focus]" marker. The lobby partnership count has to ignore that marker. In the spellbook test, the close button steals focus from the portrait, so a click on WielderList/_uiBlocker is needed to end gamepad browsing before the book reopens. Other press-driven UI probably needs a look too.

The new test should pin down two things: the menu appears in the dump after the player button is clicked and 30 frames pass, and it is gone after adventurePlayerMenu/_uiBlocker is clicked and another 30 frames pass.